The static method that maps a FastTokenKey and level to a token number in the Offer edit panel has an unclear three-letter name, `apd`, and doc comments point readers to it by that name. It should read as what it does, matching the naming used across the other menus, so the token scheme is easier to follow.

Right now `apd` is a protected static method marked Synchronized. It lazily builds `__FastAccessMap` on first call, and `IFastAccess.SetFastValue` depends on its token numbers: its doc comment says tokens "match the map in apd" and that an unknown token throws. Nothing about the behaviour is wrong. The name just tells the reader nothing, so anyone tracing a token has to go and find the method. I'm renaming it to `GetEditOfferPanelFastToken`, which follows the Get…FastToken pattern I'm applying to the sibling classes. I'm not adding a wrapper that keeps the old name, because that would leave the unclear name in place.

The method body, the lock, the map contents and the handling of the level argument all stay exactly as they are. Because it's protected, derived classes or generated code may call `apd` directly, and some code might look it up by name through reflection or string lookups. I still need to check for those and update them. Every comment that mentions `apd` has to change too. A test should check that a few known keys resolve to the same token numbers as before, that a key passed on to the base class still resolves through the base, and that an unknown token still throws in SetFastValue.